The payment receipt form still takes its handoff values (the document number and type) and its print settings from the old session-state object. The forms that open it and the other print forms now keep these values on the dashboard form. So the receipt can open with an empty id, which skips the title query. Its printing can also ignore the printer and scale the user has set. The receipt form should read and clear the handoff values where the callers write them. It should also use the same invoice printer and print scale settings as the other print paths.

Right now the receipt form's load code copies SessionState.DocumentNumber and DocumentType into ReceiptId and SellerId, then blanks both so a later opening cannot reuse them. The print handler checks SessionState.IsFrontDeskPrinter to pick a route. The direct route shows a PrintDialog and scales the PDF by PaperScaleReceiptTwo: actual size when that value is empty, otherwise a custom scale from Val of the text. The front-desk route sends the report to FrontDeskPrinter, or to Nothing when that name is empty. The other print forms and the purchase entry flow are moving these handoff and printer values onto My.Forms.DashboardForm. Once a caller writes DocumentNumber there, this form would still read the old session object and get an empty id.

I'll point every read and write at DashboardForm in this form, keeping the same read-then-clear order. I won't bridge the two stores by copying one into the other, because that leaves two sources of truth to fall out of step. The naming is not one-to-one. The receipt-specific scale maps to the shared PrintScale, and the front-desk printer maps to InvoicePrinterName. Those are the names the preview form and the sale invoice form now use for their default printer and scale. So the receipt stops having its own separate scale and printer name and follows the invoice settings. I'll accept that, since it is the point of unifying them.

The empty-string checks keep working if a DashboardForm property is Nothing, because VB's string equality treats Nothing as equal to String.Empty. A larger risk is that My.Forms.DashboardForm is the default instance. If the dashboard actually running was created with New, this form would read a different, blank instance. I still need to check how the dashboard is opened. Any remaining SessionState uses elsewhere, including whatever opens this receipt form, probably need the same treatment so nothing writes to the old store while this form reads the new one.

A test should set DocumentNumber and DocumentType on the dashboard and open the receipt form. It should then check that the id and seller come through and that both dashboard values are empty afterward. For printing, it should check that an empty PrintScale gives ActualSize and that "85" gives a custom scale of 85. With IsFrontDeskPrinter true, it should check that an empty InvoicePrinterName passes Nothing to RenderWithPaperKind and a set name is passed through unchanged.